Form fields built by the tag helpers do not show their visible text correctly. The field label, the radio-group legend and each validation error item should show the given string as HTML-encoded text content. Right now that string is handed to the tag builder as something other than its text, so users may see empty labels and blank error messages. The same mistake appears in several other tag helpers.

In the field tag helper, the label, the radio-group legend and each li in the error list are all built with HiHtml.Tag, and the string is passed as the named argument attributes. Other calls in this code, such as the hint div, pass text as the third positional argument, and that is the content slot. So the label and error strings probably never reach the element's inner text. They are either treated as attribute data or dropped. That would leave the label, the legend and the error items empty, which hurts sighted users and screen-reader users alike. The fix is to pass the string through the text parameter, so HiHtml encodes it and writes it as content. I don't want to append a raw string to InnerHtml by hand, because that skips the builder's encoding. The for and id attributes set after the call stay as they are.

The same misuse of attributes: or content: shows up in the form-field, footer, filter-bar, file-upload and session-expired helpers, so I'm changing all of them together. I'll also search for any other calls that pass a string to the wrong parameter. Tests should check that a label renders the given text, that a radio-group legend renders the given text, that each error message appears inside an li, and that characters like < or & come out encoded.